The widget host and its manager have picked up placeholder names that say nothing. There is a public deactivation event and an animation helper that both carry a trailing "2", and locals named st2, key2 and hh. The open and close animation lengths are bare numbers buried in the play methods, and there is a needless cast. Anyone reading or tuning this code has to guess what these things are. I want clear names and one shared place for the animation durations, with no change to behaviour. The same events should fire and widgets should open, close and be placed exactly as they do now.

Today WidgetHost overrides OnDeactivated, calls the base, and then raises a public event named Deactivated2. The name probably exists only to avoid clashing with Window's own Deactivated event, but it reads like a leftover. The manager subscribes to it and re-raises its own WidgetDeactivated. The private factory Anim2 builds a DoubleAnimation with an easing function. It is the only such helper in the class, so the "2" carries no meaning. PlayOpen declares a local const ms of 240, and PlayClose declares a local const ms of 160. Both are literals with no link to anything else that might need the same timing.

For the event, I'm choosing WidgetDeactivated because it matches what the manager already exposes. The chain then reads as the same concept passed upward. I'm not overriding or hiding Window.Deactivated. Subscribers would then be mixing the framework event with ours, and the override already exists to forward it. Anim2 simply becomes Anim. The rename touches every BeginAnimation call in both play methods, but the arguments stay identical: scale from .85 to 1, translate from 18 to 0, and opacity over 150 ms on open, with the reverse on close.

For the durations I'm pointing ms at WidgetKit.OpenAnimMs and WidgetKit.CloseAnimMs rather than keeping them as literals. Other code, such as tests or anything that waits for a close to finish, can then refer to the same values. The local is declared const, so these members have to be compile-time constants. A static readonly field would not compile there, and I need to check how they're declared in WidgetKit. The comment in PlayOpen still talks about a 240 ms duration. I need to confirm that it stays consistent with whatever value OpenAnimMs holds, and reword it if not. The 150 ms opacity value stays a literal.

In the manager the cleanup is mechanical. st2 becomes saved and key2 becomes posKey, and the subscription moves to host.WidgetDeactivated. The cast in new WindowInteropHelper((Window)host) is redundant because WidgetHost derives from Window, so it goes. The hh copy has a comment claiming it is needed for the callback, and I'm replacing it with a direct capture of h. That is only equivalent if h is fresh for each pass and not reassigned before the close completes. If h is a foreach iteration variable, modern C# gives each pass its own, but I need to confirm that before trusting it. If h is declared outside the loop, capturing it directly would hide the wrong window.

Since Deactivated2 is public, any other subscriber in the project breaks at compile time. That is useful, because it surfaces every site that still needs updating. The files not covered here may include more of these renames or the definition of the constants themselves, and they need a look too.

A test should pin down that deactivating a host still raises the manager's WidgetDeactivated. It should also check that the open and close animations run for the durations the constants define. Hiding several widgets in one batch must hide each of them, not only the last, which guards the capture change. Restored size and monitor-based placement should behave as before.